The balance-writing routine for 4442 cards fails silently. If the reader's password check or the balance write fails, it beeps, closes the device and returns as if all went well, so callers record a top-up or charge that never reached the card. If no reader password is configured, it crashes with a null reference error instead of a clear message. The `asc_hex` import also declares its length with the wrong width. Failures should surface as errors the caller can report, and the 4428 class should behave the same way.

In the balance-writing method, a false result from of_check_icrw_pass calls ic_exit and then a bare return. A failed balance write calls dv_beep and ic_exit and also returns. The method is void, so the caller cannot tell success from failure. The rest of the method already reports bad port settings by throwing ApplicationException. I will throw there too, after ic_exit so the device is still released. For the password failure the message carries icdev, and for the write failure it is "写卡余额失败!". Adding a bool return would also work, but it means changing every caller, while throwing matches what callers already handle. Both the balance method and SetIcrwPass call Encoding.Default.GetString(_DevRwPass) directly. An unset password then throws ArgumentNullException before the friendlier _PortNum check can run. Passing an empty array instead lets the usual validation speak.

The asc_hex import takes a C# long, which is 64 bits. The native length parameter is probably a 32-bit C long on Windows, so int is the correct marshalled width. With stdcall, the wrong width can upset the stack. In the card-write method, there is an ic_exit right before return true. I expect the device is already closed on that path, probably in an enclosing finally or an earlier call, so a second ic_exit would close it twice. I still need to confirm that before I drop it.

The 4428 class has the same patterns and needs the same changes, or the two card types will behave differently. Tests should check three things: a failed password check or balance write throws instead of returning, a null _DevRwPass reaches the port-number check, and the write path closes the device exactly once.